On Mono, the error viewer's lists of lockouts, holds and events sort the timestamp column by its displayed text, not by the actual date. An older entry can appear above newer ones. The lists should be ordered newest first by real date on every platform.

Both places that load error records build the timestamp the same way. They take the unsigned millisecond count from the Unix epoch, convert it to local time, and store the DateTime in Cells[2].Value. The sort on that column works on .NET. Mono's grid, though, only compares by value when the cell itself has a DateTime ValueType. Otherwise it falls back to the formatted text. Text order breaks when dates cross months, so an entry several months old can land at the top. I'll set Cells[2].ValueType to typeof(DateTime) right after assigning the value, in both loading paths. I could write a custom comparer or fix the column's type instead. But the cell-level type is what Mono's grid checks, so this is the smallest fix.

The test should include an archived lockout dated four months before the others. It should pin the order to newest first, with that old entry last. Holds and events keep their existing expected order.